The correction enum in the CNC utilities stops at No (8), so the radius correction (017 Radius) cannot record which correction a path needs. It has to distinguish open paths offset to one side, closed outlines and inner contours by milling direction, pockets, and a dynamic route. These values must survive saving to and loading from XML.

The enum is serialized with explicit XmlEnum numbers running up to "8" for No, so stored files identify a correction by that number. The radius correction work probably needs more cases than the current values offer. It has to know whether a path is an open path offset to the right or left, an outer or inner contour milled in either direction, or a dynamic route. Only then can it pick the shift side, and VectorRadius is built with a right or left flag for that. I append the seven new members after No and number them "9" through "15". That keeps every existing number and stays compatible with saved data. Reusing or renumbering the old values would silently change what older files mean.

Any switch over this enum, in the correction dialogs and the routing code, probably needs a look so the new cases are handled and not sent to a default. A test should round-trip each new member through XmlSerializer and confirm the old members still map to their existing numbers.